The AchievementModel constructors turn the template's achieveType into an AchievementType through a roundabout reflection-based Enum.ToObject call. This is noisy and inconsistent with the rest of the cleanup in the model classes. Make the conversion a plain, readable cast while keeping behaviour identical.

Both constructors of AchievementModel, the one taking an AchievementTemplate and the one restoring from a SaveAchievementProfile, build achieveType with Enum.ToObject(typeof(AchievementType), …) and then cast the boxed result. That goes through reflection and boxing just to turn a number into an enum value. A direct cast of the numeric achieveType to AchievementType gives the same value and reads more clearly. It also matches the simplification going on elsewhere, such as dropping redundant casts in BuffModel and the `* 1.0f` in CountryModel.

The one edge case is a template value outside the defined enum members. Enum.ToObject does not validate and neither does a cast, so undefined values pass through the same way before and after. I still need to check that achieveType's field type is an integral type that casts directly. Nothing else has to change. A test should load a template and a saved profile and assert that achieveType matches the template's numeric value.